For a fiscal file that has never been cancelled, the cancellation date string displays "01/01/0001 00:00:00", which looks like real data and confuses users. When there is no cancellation date, the field should display as empty. Other dates stay unchanged.

DataCancelada_Str currently passes DataCancelado straight to Convert.ToDateTime and formats it as "dd/MM/yyyy HH:mm:ss". When DataCancelado is null, Convert.ToDateTime returns DateTime.MinValue, which the existing doc comment already admits prints "01/01/0001 00:00:00". DataCancelado behaves as a nullable DateTime here, since HasValue and Value are available, so the fix is to check HasValue. If it holds, I format the value with the same pattern. If not, I return string.Empty. I also update the summary so it documents the empty result.

DataAprovada_Str has the same Convert.ToDateTime pattern, and it probably shows the same artifact when unset. I am leaving it alone because the request only concerns the cancellation date. A test should pin two cases: a null DataCancelado gives an empty string, and a set date still formats exactly as before.